The scripts for interaction step 0x4e32 call audio through the long `Babybus.Audio.Audio.Voice.Play(...)` path. Other hotfix interaction steps, such as the new 0x5e03 pieces, use the shorter `Audio.Voice.Play(...)`. The material swap also calls `Instantiate` unqualified, which only works inside a Unity `Object`-derived class. I want the 0x4e32 scripts brought in line with the other hotfix steps so they build the same way and play the same clips as before. The ripening effect must still give every renderer one fresh copy of the material.

Today the success handler switches on `_interaction0X4E32Widget.succeedCount`. Counts 1 to 5 each play their own vxzchuan clip, and anything else falls to vxzchuan006, all through `Babybus.Audio.Audio.Voice`. `Ripe()` calls `Instantiate(changeMaterial)` once and assigns that single copy to every entry in `renderers`. The unqualified `Instantiate` only resolves because the enclosing class inherits it from `UnityEngine.Object`. The step probably needs to run as a widget in the style of `BaseWidgetWithSObject`, like the new 0x5e03 classes, and there that inherited method isn't available.

Calling `GameObject.Instantiate` reaches the same static method on `Object`, so it works whatever the class derives from and behaves the same. I don't want to add a local helper or a base-class wrapper for a one-off call. For audio I switch to `Audio.Voice.Play`, the form the 0x5e03 step already uses. I still need to confirm that `Audio` resolves to the same voice channel here, and not to some other `Audio` type under the Hotfix namespace. The sibling 0x4e32 files need the same audio edit: the finish handler that delays `Happy` and the hint that feeds `_audioHintManagerWidget.StartHint`. Both use the `.Length` returned by `Play`, so the short form must return the same clip object for those timings to stay correct.

A check should confirm the mapping from success count to clip is unchanged, including the default branch. It should also confirm that `Ripe` still creates exactly one material copy shared by all renderers, and that the celebration and hint delays still follow the clip length.